The player controller is hard to read in a few places because names say something other than what the values mean. The starting forward speed is taken from the invincibility-duration constant, and a tumble-speed constant supplies both an animation-time threshold for footsteps and the death crossfade durations. The camera code calls a Y-axis clamp a Z clamp and calls a target position a direction. Other local names are vague, and there are stray parentheses and a doubled semicolon. Please tidy this up so each value reads as what it is, with no change in how the game behaves.

The controller borrows constants for unrelated jobs. At setup, increasingSpeed is set to MAX_INVINCIBILITY, which the comment says is 3.5. That is an invincibility duration, not a speed, and ManualUpdate's clamp raises it to minSpeed anyway. TUMBLE_SPEED is used three ways: as the threshold that animation[ANIMATION_RUN].time must pass before footsteps are checked, and as the crossfade time for both ANIMATION_DEATH_KNOCKBACK and ANIMATION_DEATH_GROUND. None of these has anything to do with tumbling. Someone retuning invincibility or tumble speed would silently change starting speed, footstep timing and death blends.

My fix is to write the literal values at those call sites: 3.5f for the initial speed and 0.2f for the footstep threshold and both crossfades. I considered adding new named constants instead. But each value is used in only one to three spots, the nearby comments already explain them, and the point is to break the false link, not to build new tuning knobs. The comment at the speed assignment needs rewording so it no longer mentions MAX_INVINCIBILITY. Before I write 0.2f, I need to check TUMBLE_SPEED's actual value in the declarations. Behavior only stays the same if it really is 0.2.

In the camera follow code, camZClampUp is the upper bound for the Y component, while camZClampDown really does clamp Z. I will rename the first to camYClampUp. The vector built from followCamDiff and the player position is where the camera lerps to, not a direction, so targetDirection becomes targetCamPos. That name has to change in three places: where it is built, where deathCameraOffset is added in the DEAD branch, and in the final Vector3.Lerp. Missing one would break the build, which is a useful guard.

The same approach applies to smaller names. The lane-change particle local mParticle becomes laneParticle in both branches of the lane-change input. Each one is declared inside its own block, so there is no clash. In the diverter handling, playerCurr becomes playerLane, which fits ClosestLaneNumber and sits well next to diverterLane. It appears in the equality check against targetLane and in both less-than and greater-than comparisons, and all of them need the new name. I will not touch the comparison logic or the ChangeLanes arguments. The diverter comment about leaving the player one lane short is outside this tidy-up.

I also have two pieces of pure syntax noise to remove. The Major Tom jump damping wraps 2.1f in parentheses, which does nothing. The aimPoint assignment ends with a doubled semicolon. Removing both is safe: multiplication is left-associative, and the empty statement does nothing.

Since this should not change behavior, my checks are about equality. A test or a careful playtest should confirm three things. The player still starts at minSpeed after the clamp. Footsteps only begin once the run animation time passes 0.2 while grounded, running and with a nonzero xVelocity. The death knockback and ground animations blend over the same duration as before. It is also worth confirming that MAX_INVINCIBILITY and TUMBLE_SPEED are still used where they belong. If any of their old uses were the only references, the compiler or a search will show it, and I can decide separately whether those constants are still needed.